The motion detection service refers to the shared camera parameter names through a local alias whose name is tied to the protocol rather than to what the values are. Other services pick their own names or import styles for the same parameter set, which makes these lookups read differently from file to file. I want this file to use a clearer alias for those parameter names. Behaviour must not change: the same parameters should be requested and the same view and source checks made.

MotionDetectionService imports Telvonex.Vapix.Parameters under the alias VapixParameters. It uses the alias in three places. The first is the multiple-view check, which parses Properties.Image.NbrOfViews and expects a value above 1. The second is the list of parameters passed to paramClient.GetParametersAsync, which holds ImageSource.NbrOfSources, ImageSource.I(0).Sensor.AspectRatio, the literal "Motion" and Properties.Image.NbrOfViews. The third is IsMultiVideoSourceDevice, which parses NbrOfSources and also expects a value above 1. Nothing is broken. The alias name reads as a protocol detail at the call sites, when what matters there is that these are camera parameters.

I am renaming the alias to CameraParameters and updating every use in the file. I am keeping an alias instead of importing the namespace. The file already has names starting with Vapix, such as VapixDevice and VapixVideoSource, and a qualified prefix keeps it clear that ImageSource and Properties are parameter-name holders. Other files are settling on their own forms. CredentialsVerifier and LightControlService alias the namespace as Parameters, and another file moves to using static for Properties. So I am not trying to force one name across the project here, only to make this file read plainly. Any other file in this area that still uses the old alias probably needs the same look.

The alias is resolved at compile time, so the built code should be identical. Any use I miss will fail to compile, so none can slip through quietly. A test should confirm that the parameter list sent to GetParametersAsync is unchanged. It should also confirm that the NbrOfViews and NbrOfSources checks still return true only for values above 1, and false for values that are missing or cannot be parsed.